The sheet symbol adapter, and the signal and signal link adapters alongside it, wrap nearly every member that returns an interface (parameters, owner document, sheet entries, child sheets, source and core objects, nodes, sub-nets, links) in an explicit cast to that same interface. The casts add noise and can hide a real type mismatch until it fails at runtime. I want these members to return the stored values directly, with the compiler checking the types. Callers must see exactly the same results, nulls and out-of-range exceptions as they do today.

Today members like DM_Parameters, DM_GetParameterByName, DM_OwnerDocument, GetSourceObject, GetCoreObject, DM_SheetEntries and DM_ChildSheet each apply an explicit cast such as (IParameter), (IDocument), (ISchDataObject), (ICoreObject) or (INetItem) to a field, a lazy value or a list element before returning it. The signal adapter does the same for DM_Namers, DM_SubNets, DM_DriverLinks and DM_TargetLinks, and the signal link adapter does it for DM_DriverNode and DM_TargetNode. Where the stored type already implements the return interface, the cast only restates what the compiler can infer. There is a worse case: a cast from a non-sealed class to an interface compiles even when the class does not implement it, and then fails only at runtime.

So I want to drop each cast and let the implicit reference conversion happen. If any stored type does not implement its interface, the build will now fail at that spot instead of throwing later. For the parameter lookup, the FirstOrDefault<ParameterAdapter> call shows the list holds ParameterAdapter, which probably implements IParameter. I still need to check the element types behind sheetEntries, childDocuments, nodes, SubNets, driverLinks and targetLinks, and the types of SheetSymbol and SheetSymbol.SchData. I considered keeping the casts for symmetry and rejected it, because they weaken checking and add nothing.

Behaviour should not change. Indexing with an argIndex outside 0 to DM_ParameterCount() - 1 still throws from the list indexer, as the doc comment says. The same goes for the other indexed accessors. DM_GetParameterByName still returns null when no name matches. A null passes through an implicit conversion just as it did through the cast. The lookup still ignores case and returns the first match. DM_PrimaryCrossProbeString, DM_CalculateParameterValue and GetRuleScope are not touched.

Tests should pin down that contract rather than the conversions. DM_Parameters must return the same instance as the underlying list element, and must still throw for an index equal to DM_ParameterCount(). A differently-cased name must find its parameter, and an unknown name must give null. DM_OwnerDocument, GetCoreObject, DM_DriverNode and DM_TargetNode must return the stored objects by reference.